The TripleDES encryption helper in plt_common_crypto leaks resources. Each call creates an encryptor transform and a CryptoStream over a MemoryStream and never disposes either. Repeated encryptions should clean up after themselves, just as the matching helper elsewhere in the crypto code is being made to.

The encrypt routine declares encStream as null at the top. It builds a MemoryStream, then a CryptoStream over it with TripleDes.CreateEncryptor() passed inline and in write mode, writes the Unicode bytes of the plaintext, and goes on from there. Neither the transform nor the CryptoStream is ever disposed. The transform returned by CreateEncryptor is IDisposable and has no owner. The CryptoStream also holds the MemoryStream, so nothing closes the stream chain either.

I'll pull the encryptor into its own using local and declare encStream with a using declaration at the point of creation. I'll drop the early null declaration, because a using local can't be reassigned. Disposing the CryptoStream closes ms as well. So I still need to check that whatever reads ms after the write only uses ToArray, which still works on a closed MemoryStream, and doesn't read Position or call Read. I'll note in the comment that disposal closes ms. The sibling helper gets the same treatment so the two stay consistent.